The yuzhoudazhan test only checks that a single game scores, ends and saves its best score. Nothing checks that restarting gives a clean game. After pressing restart, the next game should show none of the previous game's score text, and a test should pin that down.

Right now the test runs the host for 40 seconds. It picks the left eye, starts the game, and waits for the ship to die. Then it reads the final score, checks the high-score text, the game-over panel and the saved YZ_HighScore. It never restarts. So the test would not notice if a restarted game still showed "本次分数" text left over from the last round. The scene builder is also being extended so the UI manager gets real buttons on each panel, restartButton included, and TextMeshPro labels on the game and game-over panels. That means the test can now click it.

I'm shortening the run to 31 seconds. The test takes a screen dump at 30 and clicks restartButton at 30.5. It keeps every existing assertion. It then looks only at the output after the last "== screen" marker and asserts that no "ScoreText: 本次分数" line appears there. That covers finalScoreText, and currentScoreText too if it uses the same wording. One thing to check: the ship has to die before second 30, probably, or the restart click lands mid-game.